Two failure paths of the connection layer have no test coverage. One is an SDO request that gets no reply from any drive. The other is trying to connect while no CAN interface is selected. The first should come back as a timeout and be counted. The second should be refused with a clear message. Tests should fix both behaviours so regressions get caught.

The existing tests in this class probably cover the happy paths of SDO transfers against a drive at a known node. I want a test where the SDOhandler targets node 9 while the simulated drive is set up by CanDrive(3), so nothing answers. I set Timeout to 100 so the test stays short. Both SDOUpload (0x6041) and SDODownload (0x6040 with value 6) should return SDOhandler.SDO_TIMEOUT. Connection.TimeoutError should go to 1 and then 2. That pins down that every timeout is counted, not just the first one. It is probably worth checking that the counter starts at zero for a fresh connection made through ConnectVia. The DisconnectVia call goes in a finally block so a failed assertion doesn't leave the shared connection open for later tests.

The second test uses the ConnectionManager singleton directly. Because the instance is shared, I disconnect first and set Type to InterfaceType.None. Then I assert that Connect throws System.Exception with the message "No interface selected" and that IsConnected stays false. I still need to confirm that Connect actually throws exactly that exception type and message.